In the offerwall sample, the contact position leaks between launches. Opening the landscape grid offerwall sets the contact to the top. That setting stays on the underlying Java object, so any offerwall opened afterwards (portrait or landscape, any layout type) still shows the contact at the top, even though only the landscape grid should. The result depends on which button was pressed first. Every launch button should produce the same layout no matter what came before: contact at the top for the landscape grid only, and in the default position for all other layouts.

Each button handler in CyderioOfferwallSample calls a fixed series on offerwallPlugin: setOrientationPortrait, setOfferwallType, setOfferwallFullScreen, then startOfferwall. The landscape handler for type 2 is the only one that also calls setContactPositionTop(true). Its own comment admits the value can stay on the Java object for later launches. Nothing sets it back, so after one landscape-grid launch, every other handler inherits contact-at-top. The handlers are meant to be self-contained, and this is the one setting where that breaks.

I see two fixes. One is to reset the flag after the offerwall closes. The other is to have every handler set the flag explicitly. Resetting on close would need a close callback, and I'd have to check that one exists and fires reliably. Setting the flag in every handler is simpler and matches how orientation and type are already handled: each handler states its full configuration before startOfferwall. So the five other handlers (portrait types 0–2, landscape types 0–1) will call setContactPositionTop(false) right after setOfferwallType. I'll keep the true call in the landscape grid handler and update its comment to explain why the other handlers set the flag back. Putting the call in the same place in every handler keeps the call order the same across all six.

The screen test currently adds the setContactPositionTop line to the expected output only when the layout is landscape type 2. It needs to expect that call for every handler, with the argument equal to (!portrait && type == 2). The bool formats as True/False in the expected string, matching the existing setOfferwallFullScreen(True) check. That check covers the order of calls and the value for all six combinations, which is the regression to guard against. A useful extra check would be a sequence test: press the landscape grid button, then another button, and confirm the second launch sends false. The per-handler expectation probably covers this already.